The personal secure disk widget no longer builds against the shared system-environment helper. That helper now lives in the Egis plugin namespace and exposes different names for the "change su password in progress" check, the TPM queries and the enable flag. The widget's status refresh and its startup path still call the old names, and `SysEnv` inside the Alririo namespace may resolve to the wrong class. The widget should use the shared helper again, with its prompts, status text and locking behaviour unchanged. Until then, the manager view and the launcher plugin that host it cannot be built.

Today `PSDwidget` calls `SysEnv.IsChgSuPswdInProgress()`, `CheckENCWithTPM()`, `CheckTPMStatus()` and `VerifySystemKey()`, and it assigns the `EnableFlag` property. The refresh path and the startup path use these calls to decide whether to disable the UI controls, show the TPM dialogs, or display the closed status text. The helper these calls target is now `Egis.eDataSecurity.Plugin.SysEnv`. Its names are `IsCCSPInProgress`, `IsEncWithTPM`, `GetTPMStatus`, `IsTPMReady` and a `SetEnableFlag(bool)` method. Other callers in the Egis code already use `SysEnv.SetEnableFlag(true)` and `SysEnv.IsKeyStoreExist()`, so I am moving this widget to the same surface instead of adding compatibility wrappers with the old names.

The widget sits in the `Alririo.Empowering.eDataSecurity.Plugin` namespace. A bare `SysEnv` there probably binds to whatever the Alririo side defines, or becomes ambiguous once the global usings pull both namespaces together. I could fully qualify every call, but one `using SysEnv = Egis.eDataSecurity.Plugin.SysEnv;` alias at the top of the file pins the binding. It also keeps the many call sites short and readable.

The TPM block compares an `Int32` against 2 and 3. `GetTPMStatus()` probably returns an enum or another non-int type, so I cast it to `Int32`. That keeps the `< 2` retry, the second read, and the `!= 3` early return exactly as they are. The old code treated `VerifySystemKey() != 1` as "not initialized" and showed `ShowTPMnotInitializeMsg(2)`. I replace that with `!SysEnv.IsTPMReady()`, and the same dialog appears when the result is false. I still need to confirm that `IsTPMReady` returns true in exactly the case where the old call returned 1. The enable flag also changes meaning slightly. `SetEnableFlag` returns a bool that other callers treat as a failure signal. Here the widget ignored failure before, and it keeps ignoring it.

The startup branch uses `IsCCSPInProgress()` three times: once in the guard before enabling, and in both arms of the "password change in progress" check. All three must change together, or the guard and the display would disagree.

On tests, the shared tests already show that `IsCCSPInProgress` is true when `PSDStartupStatus` is 4 and false when it is 2. They also cover `IsCCPSDInProgress` with `CCPSDStatus`. A widget-level test should set `PSDStartupStatus` to an in-progress value and check that the controls are disabled and the status text reads the closed label. That test should run both with and without the PSD file path, because the two cases take different arms of the check.